When a level starts, the fight panel applies equipment buffs and refreshes HP for four fixed hero slots. It does this even when the role's lineup is smaller or made up of different heroes, so a level can break or buff the wrong heroes. The start-of-level buffs should cover exactly the heroes in the role's current lineup. A role with no lineup should get no buffs.

Today initBuff_LevelStart calls initBuff_Equipment on _heroID_1 through _heroID_4. It then calls HeroAttrMgr.OnHeroHPChange for each of those four by indexing ioo.heroAttrManager.AllHeroData[...] directly. The level, though, fights with the role's selected lineup, which sits in ioo.roleAttrManager.cur_select_hero_id. If a slot field refers to a hero that is not in AllHeroData, the indexer probably throws. At best we buff heroes that are not fighting. I will loop over cur_select_hero_id.Values for both the equipment buffs and the HP refresh. That way a lineup of any size works, and an empty one adds nothing. Keeping the four slot fields and null-checking them would still tie the buff set to a fixed count, not to the real lineup.

Lineup IDs still index AllHeroData directly, so every selected hero must already be loaded. I should check that the lineup is always populated after init_heros. The level test needs a role_battlepos_s2c dispatch so hero 0 is in the lineup before the fight panel comes up. That pins down that the lineup's hero gets its equipment buff applied and its HP refreshed.